The PDF/A checker reports "DeviceCMYK image requires a CMYK output intent or DefaultCMYK." for every DeviceCMYK image XObject it finds in resources, even when the document already has a CMYK output intent. For images the check ignores the intent, so a conforming document gets a false error. Content-stream CMYK operators already respect the intent. Images found through page resources, annotation appearances and nested form XObjects should be reported only when there is no CMYK output intent.

The checker already works out `cmykIntent` once for the document and passes it to `CheckContent`, so CMYK operators in content streams are judged correctly. `CheckResources`, which walks XObjects and recurses into form XObject resources, never receives that flag. A comment next to the image check admits this: the error is reported whatever the intent is, because the flag is not passed into the method. So a DeviceCMYK image under a four-component output intent is always flagged.

The simplest fix that follows the existing pattern is to give `CheckResources` a `bool cmykIntent` parameter beside `conformance`. Every caller then has to pass it: the page-resources call, the annotation appearance-stream call, and the recursive call for form XObjects. The image check becomes `!cmykIntent && ColorSpace == DeviceCMYK`, and the stale comment goes. I could read the intent again inside the method, but that would repeat logic and take document access this method doesn't have. Passing the value already computed keeps it consistent with `CheckContent`. The soft-mask check for PDF/A-1 is separate and stays as it is.

Some edges remain. Because the `visited` set stops repeat visits to a resource dictionary, and the flag is the same for the whole document, skipping a revisit loses nothing. Images whose colour space is an array, or is found through DefaultCMYK, are not handled by this name comparison. That is beyond this fix. A test should draw a 4-component pixel image, check the error appears while the output profile has a different N, then set the profile's N to 4 and check that only the unrelated font issue remains.